In the cost center dialog, the list of possible parents is built twice when an existing cost center is edited. A shared setup step fills it with all top-level cost centers, and the edit constructor then fills it again with the edited one left out. The exclusion should be part of the one place that builds the list, so the combo box is populated only once and the behaviour cannot drift between the two paths.

Right now `Initialize(dataCollection)` fills `ComboBoxParentCostCenter` with every cost center whose `Parent` is null, ordered by name and allowing an empty choice. The edit constructor `CostCenterHandler(DataCollection, CostCenter)` then calls `SetItems` a second time with the same query plus `c != costCenter`, which keeps a cost center from becoming its own parent. That works, but the list is built twice. If the setup query changes later, say to the ordering or the top-level rule, the edit path quietly keeps the old copy. I'd rather give `Initialize` an optional `CostCenter costCenter = null` and use the filter `c.Parent == null && c != costCenter` there. For a new cost center the argument is null, and `c != null` is always true for real entries, so the create path keeps its current list. The edit constructor passes its cost center and drops its own `SetItems` call.

Other constructors that call `Initialize` still need a look, but with the default value they should compile unchanged. The fill still happens before `AugmentForm(costCenter)`, so the existing parent can still be selected from the list. A test should check two things. When editing, the edited cost center is missing from the parent list. When creating, every top-level cost center is there in name order, with the empty entry.